Several things in the diagram component do not behave as callers expect. Turning the peak detector off still acts as if it were turned on. The Y zoom offsets passed when the ring buffer is reset are dropped and end up as zeros. When the diagram worker starts and stops, it only writes a text line, so the main form cannot respond to those events. The frame copied from the ring buffer can leave out the newest sample, or fail outright once the buffer has wrapped. The ring-buffer-full message code also needs to be the right one. All of these should work correctly.

Several small faults in this class share one cause: a value gets passed through, or sent out, wrongly. The setter with loc_enabled always sets currentDiagramCommand to Peakspersecond_enabled. So a call that disables peaks per second tells the worker to enable them. I will choose between Peakspersecond_enabled and Peakspersecond_disabled based on loc_enabled. The reset path that stores preset_div_sec_per_cm_X puts a fresh new double[2] into preset_Y_ZoomOffset and never uses loc_Y_ZoomOffset. I will clone the caller's array rather than keep a reference, so later changes by the caller cannot reach into the preset. Cloning also keeps the caller's array length instead of forcing two entries.

The frame extraction reads the oldest and newest slot addresses and sets bufferEntries to newestAddress minus oldestAddress. It treats -1 as a wrapped, full buffer. That drops the newest slot in the normal case. If the buffer has wrapped and oldestAddress sits more than one slot past newestAddress, the result is negative and the array allocation fails. I will count inclusively modulo DataSize: (newest − oldest + DataSize) % DataSize + 1. This gives DataSize when oldest sits directly after newest, and 1 when they are the same slot. The copy loop walks forward from address = oldestAddress, and I still need to check that it wraps at DataSize and copies exactly bufferEntries items.

The worker reports ON and OFF with SetText only. I will report them through CommandToMainForm with DiagramMessageON and DiagramMessageOFF, keeping the same text. The camera interface already announces its start and end through CommandToMainForm codes, so the main form can handle the diagram worker the same way. I need to confirm that DiagramMessageON and DiagramMessageOFF exist with distinct values, and that the receiving side handles them. MainMessageRingbufferFull moves from 1100 to 1000. The handler in the main form probably expects 1000, but I should check there that nothing else uses that number.

Tests should cover several cases. Disabling the peak detector must produce Peakspersecond_disabled. The preset offsets must equal the passed values, and must not change when the source array is modified afterwards. For bufferEntries, check the unwrapped case (newest included), the full wrapped case (DataSize), a partly wrapped case with oldest far past newest, and the case where oldest equals newest.